At the time-space gate exchange panel, rows the player cannot afford are greyed out, so clicking them gives no feedback. Every row should stay clickable. An affordable exchange should spend the fragments and grant the award. An unaffordable one should say there are too few fragments and change nothing.

Today `ChangeShowAmount` reads the fragment count for `DebrisId`, writes it to `labDebris`, and calls `SetColor(amount >= NeedAmount)` on every element. That greys out, and probably disables, any row whose cost exceeds what the player holds, so the player never learns why nothing happens. I'll call `SetColor(true)` once when each element is built. I'll reduce `ChangeShowAmount` to refreshing the label, and update its summary comment to match.

With rows always live, the row's exchange button becomes the place that compares the fragment count to `NeedAmount`. On shortfall it must show the too-few message and spend nothing. That handler still needs a look to confirm it does this rather than assuming the panel gated it. The test enters with 25 of item 3101 and checks the first row's label. The first exchange must yield 5 of item 3005 and leave 15 fragments, with `labDebris` showing 15. Clicking the second row must raise dialog k8371 and leave 15 fragments. The Pokémon count must stay at 1.